The cross-promo downloader has three faults. When an image fails to download, it is never asked for again on later starts, because the saved game list already counts it as handled. The check for whether everything has downloaded compares against a count that always stays 0. A JSON parse failure is meant to clear the cached lists but leaves them as they are. A failed image should be retried on the next start, and the completion check should reflect the real number of queued images.

Today `IsAllDownload` compares successful saves against `imageQuantity`, but nothing here ever assigns that field, so it stays 0. After the parse loop succeeds, the new JSON is stored as `CROSSPROMO_GAMES_INFO_JSON_STRING`. The next run compares against that stored list and queues only the games that changed. When an image request errors, the handler sets `theError` to `OTHER` and logs a warning, but the stored list keeps the failed game. On the next start that game looks unchanged, so the image is never fetched again. The parse-failure `catch` is also wrong: it calls `PlayerPrefs.GetString` on both keys and throws the result away. The clearing it looks meant to do never happens.

My fix has three parts. I set `imageQuantity` from `imagesFileNameToDownload.Count` right where the new JSON is stored. I turn the two calls in the `catch` into `SetString` with an empty value. In the download error branch I empty the stored list, so the next run compares against nothing and queues the failed image again. That re-downloads every image, not only the failed one. I accept that because it is simple and failures are rare. Tracking failed names separately would mean adding new state.

The test serves a missing `FullScreenB.jpg` on one start, then restores it and starts again. It should check that the image is requested again on that next start.